When the view model loads, it copies the selected game interface, recording option and dashboard from its child view models using explicit casts. A comment warns that these casts assume particular entity types. This makes a simple assignment look risky. The assignments should read plainly and let the compiler check the types, with no change in behaviour.

After loading, the code sets SelectedGameInterface, SelectedRecordingOption and SelectedDashboard on the main thread. It takes each value from the matching child view model and casts it to GameInterfaceEntity, RecordingOptionEntity or DashboardEntity. The comment says the casts assume these entity types. I still need to check the child view models, but their Selected properties are probably already declared as those types. If so, the casts do nothing at runtime, and the comment suggests a possible invalid cast that cannot happen. I'll drop the casts and cut the comment down to the part that is still true: the selection comes from StartParams.

I prefer this to switching to "as" casts. Those would hide a real type mismatch as a silent null. A plain assignment makes the compiler report any mismatch. A null selection passes through the same way with or without a cast. This sits alongside other readability clean-ups in the helpers, profiles and database code, such as clearer variable names. A test should confirm that after loading with given start params, the three selections still match what the child view models picked.